The contact-fetching methods in the Graph communicator gather their results in a local list called allMapiContacts. These methods read contacts over the Microsoft Graph REST API and never touch MAPI, so the name misleads anyone reading or debugging the paging logic. Something similar exists in the message code, where a URL string is held in a variable named Restclient even though it is not a client. I want these local names to say what they actually hold. Behaviour must stay exactly as it is: same returns, same logging, same paging.

Two methods in this file page through a user's contacts. Both build a List<Contact>, request pages with "$top=100&$select=*", and append each page's Value items to the list. One appends item by item inside a try/catch. The other uses AddRange and logs a running total. Both return the list from three places: the early return after a failed response, the success path after the "[SUCCESS] GetContactItemsList completed" log, and the catch block. The accumulator is called allMapiContacts, but the contents are Graph Contact objects fetched over HTTP. The name probably comes from older MAPI-based code, and it now suggests a data source that is not involved.

The fix is a pure rename to allContacts in both methods. That name matches the element type and the log wording, which already says "Total contacts". I considered a larger cleanup: the two methods are nearly duplicates and could share a paging helper. I am not doing that here, because it would change structure and make this review harder than a rename should be. The message code has the same kind of problem. A string URL is held in a local called Restclient and then passed to new RestClient(...), and in one spot to new RestRequest(...). I am renaming it to endpoint. Its value, including the HttpUtility.UrlPathEncode step, stays exactly the same.

The main risk is missing an occurrence. Each contact method touches the list in its declaration, in the add or AddRange call, in the log interpolations, and in all three return statements. A missed reference would fail to compile, so the compiler catches that. The subtler risk is an interpolated log string that quietly keeps referring to something else. I will check that every {allContacts.Count} expression resolves to the local. The rename is confined to each method body, so no public signature or caller is affected. The log message texts stay the same apart from the expression being evaluated.

Since behaviour must not change, tests should confirm that rather than anything new. With a stubbed paging response, each contact method should return the same contacts in the same order. A failed status should still return whatever was collected before the failure. A thrown exception should still return the partial list. For the message methods, a test should check that the request is still sent to the same URL.